In the handler that opens the folder mapping replacement dialog, the local variable holding the `FolderMappingReplace` form is named `uploadMSGFiles`. The name suggests a different dialog and misleads anyone reading or changing this code. The variable should be named for the form it holds. Behaviour must stay exactly the same.

The handler creates a `FolderMappingReplace` form and passes it `_mappingFolders` and `MappingPath`. It centers the form on its parent and hooks `FormClosed` so the edited `_mappingFolders` is copied back. It then calls `ShowDialog` and `Dispose`. All of this goes through a local called `uploadMSGFiles`, which is unclear for this form and was probably copied from some message-upload dialog. Anyone tracing where the mapping list gets written back could think the wrong form is involved.

I am renaming the local to `folderMappingReplace` everywhere it appears: the creation, the three property assignments, the event subscription, the read inside the lambda, `ShowDialog` and `Dispose`. The lambda captures the variable, so its reference has to be renamed along with the rest, or the code won't compile. The logic, including the comment about `FormClosed` firing before `ShowDialog` returns, stays untouched. I am leaving the uneven indentation alone so the edit stays a pure rename. Because the variable is local, nothing outside this method can depend on its name. A successful build is enough to check it. A manual check that edits are copied back on close should behave the same as before.